Dragging a file from a Query window onto a Playlist adds the file, but the Query then logs an error saying the drag-drop-complete command from the Playlist is not recognised. The drop should finish quietly, with the Query's results left untouched, as when they are sent to a Playlist.

After a drop, the Playlist sends its source window a PLAYLISTDRAGDROPCOMPLETE command. frmQuery's command handler has no branch for it, so it falls through to the final Else and calls DebugControl.LogError with "is not recognised" (code 1134). The drop itself works. Only the spurious error is wrong. I add a branch for that command that does nothing. A drag out of a Query is a copy, so no rows should be removed and no refresh is needed. The reason goes in a comment so nobody later "fixes" the branch into a move. I don't want to stop the Playlist from sending the command, because other source windows probably rely on it.

In QueryTests, after the search has results, I drop a "query|index|path|" DataObject onto the Playlist's list view, using PlayerTests.Drop. I wait for the command to reach the Query. Then I assert that no message recorded since Mark() mentions PLAYLISTDRAGDROPCOMPLETE, which is probably where a logged error would appear, and that the Playlist now has exactly one item.